The GPS satellite count in the operations playback form no longer matches the reworked sensor-reading model, where the satellite count is now a reading that carries its value. The satellites box should still show the plain count, and 0 when nothing is recorded.

Right now txtGPS_Satelites reads sensoriamento_GPS?.NumeroSatelites directly, falls back to 0, and prints it. NumeroSatelites has now become a reading object whose number sits in its valor member, so that expression no longer yields a number. It probably no longer compiles, or it would print the object's type name instead of the count. The neighbouring form's LED checks around atual?.valor are being adjusted in the same sweep for the same model rework.

I only need to reach one step further, to NumeroSatelites?.valor, and keep the ?? 0 fallback and the plain ToString. The null-conditional chain then covers a missing GPS record, a missing satellite reading and probably a null valor, and all three still show "0". The precision and correction lines stay as they are. A test should pin down the three empty cases, each showing "0", and a populated reading showing its number without any formatting.